The player-list code is harder to read than it needs to be. The field that holds each freshly created player entry has a misleading name, "player_info_time", which suggests something about time when it is just the current row being built. Spawning each row also carries a redundant cast. I'd like this loop tidied so the naming says what the object is and the instantiation reads cleanly. The list itself must behave exactly as it does now: one entry per connected player, showing the same name, ID, nickname and earned-money text.

When the list is shown, `PlayerList` loops over `PhotonNetwork.playerList`. For each player it instantiates `PrefabPlayerInfo` and stores the result in a private field. It parents the object under the object found as "ContentPlayerList" and resets its scale to one. It names it "PlayerInfo-" plus the player ID and sets the `ID` and `NickName` on `FieldPlayerInfo`. Last, it fills `Money` from the "money" custom property, cast to int, or writes a zero amount when that property is null. The field is called `player_info_time`, and the "_time" suffix means nothing here. It is only the row currently being configured. The instantiation is written as `Instantiate(PrefabPlayerInfo) as GameObject`.

The cause is naming and noise, not behaviour. I'm renaming the field to `player_info`. Because the field has no access modifier it is private and not serialized, so renaming it loses no inspector data. It only means every use inside this class has to follow. The loop accounts for all the uses I know of, but I still need to search the rest of the file for any other reference. I'm also dropping the `as GameObject`. Since `PrefabPlayerInfo` is typed as `GameObject`, the generic `Instantiate` overload probably already returns a `GameObject`. That would make the cast redundant, and it could also quietly turn a wrong type into null. This relies on the project's Unity version having that generic overload. With an older API that returns `Object`, the assignment would not compile, so the build will confirm it either way.

I could go further and turn the field into a local variable inside the loop, since nothing appears to need it after the loop ends. I could also fetch `FieldPlayerInfo` once instead of calling `GetComponent` on every line. Both are reasonable, but they go beyond a rename. I'm keeping this change mechanical so that it stays easy to review and obviously preserves behaviour.

Nothing functional changes, so a test should pin down the existing output. With several players in the room, one entry should appear per player under "ContentPlayerList". Each entry should be named "PlayerInfo-" plus the player ID and carry the matching `ID` and nickname. The money text should use the int property when it is set and the zero fallback when it is missing.